The generated part of the comparative evaluation edit controller does not compile. Several of its using directives name namespaces the project does not need, and probably cannot resolve. The row creator for the tie-breaking rule grid is assigned in a form that does not match the type it is stored in. The controller should build cleanly together with the other parts of `ComparativeEvaluationEditControllerGenerated`. The tie-breaking rule grid must behave as before, with per-row element ids that stay unique across rows.

Today `__rowsCreator` is assigned a bare lambda taking `rowIdxRuleGrid` and `item`, which builds and returns `_grdRuleGridP2Genr` for each row. If the field is typed as `MVCViewGridRowCreator<TS.TieBreakingRuleModelValueNode>` and that type is a class wrapping the callback rather than a delegate type, which I still need to confirm, a lambda cannot convert to it implicitly. The assignment then fails to compile. I could retype the field to a plain `Func`, but the code right after it (`var rowsCreator = __rowsCreator;`) and whatever consumes `rowsCreator` probably expect the creator type. So I wrap the existing lambda in `new MVCViewGridRowCreator<TS.TieBreakingRuleModelValueNode>(...)` and leave its body alone. The row index must still become the suffix of every per-row id, and each row must still copy the grid's visibility when it is created.

The using directives for the ProcurementProcedureDocuments MetaModel.Mvc namespace, BLTemplate Bundles.Tendering, the EIntegration MetaModel.Mvc namespace, the ProcurementBundle contracts and the ListProviders namespace are, as far as I can tell, unused here. They probably point at namespaces outside this project's references, so I drop them rather than add references. The other parts of `ComparativeEvaluationEditControllerGenerated` become `partial` so the pieces combine into one class, and their own surplus usings go the same way. A test should pin down that the project builds and that the tie-breaking rule grid renders one row per rule with distinct, index-suffixed element ids.